The "recent" lookups for a login (recent contacts and recent affaires) are the only queries in the table-adapter code that still put a value into the SQL text: the row count is pasted in as a literal. Every other query passes its values as parameters. They should do the same, so each query text stays fixed whatever count is asked. The distribution-list contacts adapter also keeps a fill-by-list query that nothing seems to call anymore. It should go, in line with trimming the list dataset down to what the code actually uses.

Today both FillByLogin methods build their SELECT by joining "SELECT TOP ", the clamped Math.Max(0, Nombre), and the rest of the statement. Only Login goes through Remplir as @p0. The count is an Integer, so the text is well formed. Still, each distinct count produces a different statement, and these two methods break the pattern the rest of the file follows. The tests are moving to @pN parameters for their own inserts and reads too.

I'll keep the SQL text constant and write TOP (@p1), passing the clamped count as a second value after Login. The parentheses are required: SQL Server accepts a variable after TOP only in that form. I keep Math.Max(0, Nombre) because a negative TOP value raises an error at run time rather than returning nothing, so a zero or negative Nombre should still return an empty table. Remplir probably binds its values positionally as @p0, @p1 and so on, since Login already arrives as @p0. I should check that before relying on it. The ORDER BY DateAcces DESC stays as it is, so the most recent rows still come first.

Separately, I'm removing FillByIdListe from the CONTACT_LISTE_DIFFUSION_CONTACTS adapter. The list dataset is being cut back to what the files use, and this query looks unused. I still need to search the project for callers before deleting it. A test should check that FillByLogin returns at most Nombre rows for the given login, newest first, and none for zero or a negative count, on both tables.